In the example host the bike's front wheel turns much too sharply. A full turn at low speed reaches about 60 degrees, and a half tilt reaches about 30. Steering should be gentler, at roughly a third of those angles, at both low and high speed, so the bike handles believably.

The host builds the bike's `_cycleSetting` with `maxSpeedSteerAngel = 10` and `minSpeedSteerAngel = 30`. The steering test currently expects 60 degrees on a full button or keyboard turn and -30 for `tilt -0.5`. That points to the low-speed angle coming out at about twice `minSpeedSteerAngel`, probably through a scaling in the steering code that still needs a look. The limits themselves are the problem, not the steering logic, so I am changing only the tuning values: `minSpeedSteerAngel` becomes 10 and `maxSpeedSteerAngel` becomes 2. `MaxSpeed`, `PadelPower`, `RPM`, `brake`, `MaxSpeedforMaxSteer` and `rotationSpeed` stay as they are. Rewriting the steering formula would also affect every other caller.

The test expectations need to move with the new values. Full right and left turns should give 20 and -20, a half tilt should give -10, and keyboard `Horizontal 1` should give 20. The test should still check that the bike moves forward (z > 0.5) after running, so the softer steering does not stall it. The high-speed limit of 2 is probably not reached in these short runs.